In the dungeon-select popup, choosing one dungeon and then another can leave the first dungeon's rewards on screen. Examples are a reward icon, the gold line or the exp text that the new dungeon does not grant. Each selection should show only that dungeon's own rewards.

When a dungeon is selected, LobbySelectDungeon fills in the name and the AP cost. It then looks up dungeonRewardTable by stageID and turns on whichever reward widgets that entry needs. Nothing turns the other widgets off first, so _reward1, _acquirableGold, the entries of _rewardIconList and _rewardExpText keep whatever the previous selection set. This probably happens because the comment says ShowUI hides them, but that only runs when the popup opens, not on each reselection. The fix is to reset those widgets to hidden or empty right before the reward lookup. That matches what ShowUI does and puts every selection back to the same starting state. It also covers the case where rewardData is null, since everything is already hidden or empty by then.

The reward test should select row 0 before the target row. It should check that grade marks only count when their icon is active, and that a row with fewer rewards shows nothing left over from row 0.